The test project has three separate sets of helpers that simulate user input. The shared Driver has its own typing and key helpers. The field-control tests carry a private UserKeys class. The user-control tests keep private helpers for answering modal forms and sending dialog or command keys. The typing paths also behave differently: Driver's version never sends KeyDown per character and writes control characters into the box. New EntryUC keying tests need all of these helpers together. I want a single shared helper that simulates input the same way everywhere, so that every test drives controls identically.

Right now Driver.Type raises only KeyPress and KeyUp for each character. It skips KeyDown entirely, and it pastes the KeyChar into the box whenever the press is not handled and the char is non-zero. That means a '\r' or other control character would end up in the text. Driver.Key raises KeyDown and KeyUp and never sends a KeyPress. The UserKeys.Press helper in the field-control tests is the more faithful one. It raises KeyDown, honours SuppressKeyPress, then sends KeyPress, inserts only non-control characters that were not handled, and finally raises KeyUp. A handler that filters in KeyDown, or that reacts to Enter in KeyDown, behaves differently depending on which helper a test happens to use. That is the real inconsistency.

I'm moving Press into Driver and making Type a loop over it. Letters and digits map to their upper-case Keys value, and everything else maps to Keys.Space, the same mapping UserKeys uses. Enter becomes Type followed by Press(box, Keys.Return) with no character. That still raises KeyDown and KeyUp, which is what Key did for a TextBox. Key has only one other caller, and that caller passes entryUC.txtEntryValue, a TextBox, so I can drop Key and switch that call to Press. The behavioural shifts for existing Driver users are the extra KeyDown per character, the control-character guard, and Keys.Space in place of the character's own code as the key for characters that are not letters or digits. The first two bring Driver in line with how a real TextBox behaves. Any test that relied on the old path would need a look. The existing flows type currency codes and plain values, so they probably don't care.

The rest of UserKeys moves over unchanged: Validating, Error and Shown. Error reads the static errorProvider field from the owning type by reflection, with Public and NonPublic both allowed. Validating needs System.ComponentModel for CancelEventArgs. From UserControlsTests I'm taking WhenShown, the dialog-key Enter and CmdKey. That test class already has its own Enter meaning ProcessDialogKey, and Driver.Enter already means "type then Return". So the dialog one gets the name DialogEnter to avoid overloading Enter with two unrelated meanings. WhenShown keeps its Application.DoEvents call up front. That call drains a quit message left by a DataCenter that called Application.Exit, which would otherwise end the next modal loop. I'll carry that comment across, in English, with the code. WhenShown also has to use System.Windows.Forms.Timer explicitly, since System.Threading or System.Timers may be imported too.

I'm making Driver internal rather than public. Nothing outside the test assembly needs it, and the old UserKeys was internal anyway. Raise moves to the top of the class because Press now relies on it. Its behaviour doesn't change: it invokes the protected On* method on Control.

Once this is in place, the UserKeys class and the private helpers in UserControlsTests get deleted, and their call sites point at Driver. The date field test gives the best check of Press semantics. Typing "13x45" should produce "1345". Pressing Return with '\r' should set the error text without inserting a carriage return. Validating should come back false while the date is bad. New EntryUC tests should then confirm the shared path end to end. Pressing Return on an empty entry should show "录入项不能为空。". Typed date digits should show up in the display box, and only a full valid date gets saved.